Mode7 billboard entities are placed and culled wrongly. A sprite's position is worked out against the ground render area, but it is drawn in whatever viewport happens to be current. Its foot therefore ignores the sky band above the ground. Near-plane culling is also off. The projected depth is a fraction of the far distance, but it is compared against the raw near distance, so a near plane of 1 can hide entities that are well in front of the camera. Billboards should sit on the ground where they belong, and only entities that are really too close should be hidden.

Right now `Draw` calls `TransformPosition` with `renderArea` and begins the sprite batch without setting any viewport first. Whatever viewport was set last decides where the sprites end up. The cull test is `screenPos.Z <= zNear`. `TransformPosition` returns Z as the distance over `zFar`, so the test compares a normalised value with an absolute one. Once `ZNear` is 1, almost every visible entity has Z below 1 and gets skipped. The behind-camera early return in `TransformPosition` also gives back a raw `zNear` as Z. That return needs to become `zNear / zFar` too, so it stays on the culled side of the corrected `<=` comparison.

I could convert each projected point into absolute screen coordinates and leave the viewport alone. Instead I set the device viewport to `renderViewport` before the batch, so the sprites draw over the whole render viewport. I then project against a copy of `renderArea` whose Y is `skyPart`. This way the foot's y counts the sky rows inside that viewport instead of the ground area's absolute position. For culling I compare Z with `zNear / zFar`, which is the same scale that `TransformPosition` returns.

The test needs to pin three things. The destination rectangle stays at (304, 296, 32, 64). The viewport in force while the sprite is drawn is the game viewport. The device's viewport still equals `game.Viewport.Bounds` after `Draw`. To catch the viewport, the test entity can record `Device.Viewport.Bounds` whenever its Texture is read. Setting `ZNear = 1` in the test exercises the new comparison: the entity is well past that plane, so it should still produce exactly one draw.